When the hero-select timer runs out, the automatic pick can land on a hero the player hasn't bought or that isn't available, because it draws from the whole hero list. The timeout pick should only choose heroes the player may actually use. The invited-match "play now" path should also go through the lobby client's queued entry point rather than calling play-now directly.

Today the timeout handler sets didTimeout and autoReady. If no hero is selected and heroStatList is non-empty, it calls SelectHero with a random entry from heroStatList. That list knows nothing about ownership or availability. The icon template does know: it tracks unavailable, boughtHero and freeHero per index, and its click handler already refuses heroes that are not available or not owned. So the fix is to let MultiplayerHeroIconTemplate build the usable set and pick from that, rather than copy those arrays into the setup script. I guard on heroIconTemplate being set before calling it. If nothing is usable, no hero gets selected, and heroRandom is still set to true. That edge case still needs a look.

Separately, PlayNowInvited should call lobbyClient.QueuePlayNow in place of PlayNow. I still need to check that QueuePlayNow exists on the lobby client and how it behaves. A test should time out with some heroes unowned or unavailable and confirm the random pick is always owned or free, and available.